A user's saved cataloger preferences are never applied. The cataloger looks them up under an element name that does not match the one the user's personalisation XML uses, so it always acts as if the user had none. The user's own preferences should take effect whenever they exist.

In JobHandler, UserCATPreferencesNode is found by selecting //USER_DAMPERSONALISATION/DAMPERSONALIZATION/CONFIGURATIONXML/APPLICATIONSETTINGS/CATALOGERPREFERENCES. The user's personalisation is probably stored under USERDAMPERSONALIZATION rather than DAMPERSONALIZATION, so the select returns null. That sends every job down the path that, according to the nearby comment, runs only when the user node is missing, and the user's preferences are ignored. The fix is to use USERDAMPERSONALIZATION in the XPath. The same wrong segment appears in the DAMJobCopyService lookup and in the media processor lookup, so all three need the same correction. Otherwise some components would read the user's preferences while others would not.

I am not changing the all-or-nothing fallback the comment describes: a user node that exists still replaces the tenant values completely. A test should save preferences for a user under USERDAMPERSONALIZATION and check that they reach the cataloger. It should also check that a user without that node still gets the tenant values.